The boss-fight tests in GameTests are harder to read than they need to be. The taunt sequence sets the left and right gladiators' life through a mutable pre-loop assignment and a special case that matches on the third taunt's text. Two ending tests repeat the same four-step check that the game stays in "Cave" until a given frame and then returns to "SampleScene". I want these tests restated so each taunt's life values are visible next to its expected text and face, and the title-return check reads as one intention. Test behaviour must not change.

Right now the taunt check builds an array of (text, face, left) tuples and sets Scenes.Left.life to 45 before the loop. Inside the loop it sets the left life from the tuple, and only when the text equals taunts[2].text does it also set Scenes.Right.life to 20. So the right-side value for the third step is hidden in a string comparison. The right life for the first two steps is whatever it already was, probably 50. I want each row to carry both lives explicitly: (45, 50), (10, 50), (10, 20). Then the loop assigns them together with a tuple assignment, runs one frame, and asserts the text and the sprite. I have to confirm that the right life really is 50 when this part of the test is reached. If it is some other value, stating 50 outright changes what is being tested. The earlier setup in this test is where I'll check that.

Two ending tests finish with the same pattern: run N frames, assert "Cave", run 1, assert "SampleScene". One runs 248 frames, the other 249. I'll pull this into a small static helper that takes the total frame count, runs frames minus one, checks Cave, then runs one more and checks SampleScene. The calls become 249 and 250, so the total frames run are the same as now. I considered passing the count of frames before the switch instead, but the total reads more naturally as "the title loads after this many frames".

The assertions stay the same in both places: exact taunt text, Assert.Same on the face sprite, and the exact frame on which the scene changes. No production code changes.